The asynchronous completion callbacks in the BaoHiemXaHoiVanWS web service client read and invoke delegate fields with short, meaningless names such as su, sv, sw and ta. From these names alone you can't tell which operation a field belongs to, and mismatched wiring is easy to miss in review. Each completion path, such as KTDangkyNtb, getSohosoByMDV, checkSignBHXH and getDSFileChiTietDongBHXH, should refer to a backing field whose name plainly identifies its operation. Behaviour must not change: subscribers still receive the same completed-event arguments, and nothing fires when no one is subscribed.

Today each On…OperationCompleted method in BaoHiemXaHoiVanWS follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and invokes the field with a freshly built, operation-specific completed-event args object. The fields carry names like su, sv, sw, sx, sy, sz, ta, tb, tc, td, te and tf. The only thing tying su to KTDangkyNtb, or tf to getDSFileChiTietDongBHXH, is that they happen to appear together in the same method. On a client with this many operations, that is fragile to read and fragile to maintain.

The cause is purely naming. The event accessors elsewhere in the partial class use custom add and remove bodies that target these same backing fields. So the field names are a private contract shared by two places: the accessor and the completion method. Renaming in one place without the other either breaks the build or, worse, wires an event to the wrong backing delegate.

I'll name each field after its operation with a CompletedHandler suffix: KTDangkyNtbCompletedHandler, getSohosoByMDVCompletedHandler, checkSignBHXHCompletedHandler, and so on. The casing of each operation name stays as the service defines it, so getFileD02a keeps its lowercase start and ThaydoiMKNtb its uppercase one. I considered converting to field-like events and dropping the explicit accessors. That would change more surface than needed and lose the existing documentation on the accessors. A straight rename keeps the explicit add/remove shape, keeps the null check before invocation, and leaves the event args construction exactly as it is.

The rename has to be consistent everywhere each field is touched. That means the null check and the invocation inside every completion method in this file, the add/remove accessors in the related partial file (for example KTDangkyNtbCompleted, getSohosoByMDVCompleted, checkSignBHXHCompleted, getFileD02aCompleted, nopHSoBHTempCompleted and ThaydoiMKNtbCompleted), and the field declarations themselves. The same treatment applies to the other completion methods across the client's partial files, such as OnThaydoiTTDKNtbOperationCompleted, OngetFileKetQuaOperationCompleted, OngetObjThongBaoBh2dvByFilterOperationCompleted and OnSaveSoBHXHOperationCompleted. Otherwise some operations keep opaque names and the class ends up half-migrated. I still need to check where the fields are declared, and confirm that no reflection or other code reaches them by their old names.

The main edge case is a crossed mapping. The pairing has to come from each field's current use, not from guessing. su must become the KTDangkyNtb handler because that is where su is invoked, and likewise for every other field. A single transposition would compile cleanly only if two fields shared a delegate type, and then the wrong subscribers would be notified. Type checking helps here: each field's delegate type must match the event args it is invoked with, so most accidental swaps should surface as compile errors. The no-subscriber path is also unchanged: a null field still means the callback does nothing.

A test should pin down that subscribing to a specific completed event, for example KTDangkyNtbCompleted, and then driving the corresponding completion callback delivers exactly one call with the matching event args type. It should also check that unsubscribing via the remove accessor stops delivery, and that calling the callback with no subscriber does not throw. Running this per operation, or at least for a sample across each partial file, catches any mismatch between accessor and completion method.